The spreadsheet import breaks on files that should either work or be turned away quietly. A sheet saved as "LISTE.XLSX" is not recognised, because the extension check only matches lower case. A file with any other extension, such as a .csv, makes the reader fail instead of simply giving no rows. Detecting the sheet type also crashes when the chosen row does not exist or its first cell holds a number rather than text. Upper-case extensions should read like lower-case ones. Unsupported files, missing rows and non-text first cells should all come back as UNKNOWN, so the caller can handle them cleanly.

Right now getDataRows opens the file with FileShare.ReadWrite and picks a reader with path.EndsWith(".xls") or path.EndsWith(".xlsx"). Both are case-sensitive culture-sensitive checks, so "BOOK.XLSX" matches neither and excelReader stays null. The code then goes on to use the reader as though one was always chosen. That probably ends in a NullReferenceException, and an unknown extension like .csv fails the same way. The FileStream is also never disposed, so the handle stays open after the read. On Windows that can leave the file locked.

My fix is to compare with StringComparison.OrdinalIgnoreCase and return the empty list when neither branch sets a reader. I also declare the stream with a using statement. An empty list is the honest answer for "no readable rows", and every caller already has to cope with a sheet that has no data, so I prefer it to throwing. One edge case: ".xlsx" does not end in ".xls", so the two checks never both match, and doing them in order is harmless.

getExcelType then does data[0].ItemArray[0] with no check. An empty result, from an unsupported file or a sheet shorter than reihe, throws an index error. A numeric first cell, such as a double or an int, makes the (string) cast throw. I add one guard at the top: return UNKNOWN when data.Count is 0 or the first cell is not a string. DBNull is not a string either, so the guard covers it. The existing DBNull comparisons are left as they are. In the DNA check, the second cell is cast to string and then ToString() is called on it. That breaks if the Master column holds something that is not text. Calling ToString() on the object alone is enough there.

The test should rename a real .xlsx file to an upper-case .XLSX extension. It should then check that the file is still detected as URL_EXCEL and that its data rows still read. It should also check that a .csv file gives UNKNOWN, and that a sheet whose first cell is a number gives UNKNOWN rather than throwing.